The debug readout for narrative card input uses variable names that do not match what they hold. `raw` and `selectedRaw` hold zones, not raw values, and they sit beside `rawPosition`, which really is raw. In the input code, `eventSystem` holds a pointer-over-UI result, not an event system. The names should say what the values are, so the display and selection logic are easy to read. Behaviour must stay the same.

In the debug text builder, `m_NarrativeInputs.Ref.Zone` is stored in `raw`. The code then compares it against `CardSelectionZones.Left` and `CardSelectionZones.Right` to decide green or grey, and prints it next to `rawPosition`. Because both names start with "raw", a reader may think the zone and the position are the same kind of value. They are not: one is an enum zone and the other is a float printed with F2. `selectedRaw` has the same problem. It holds `SelectedZone` and is coloured by `HasSelection`. I want to rename them to `zone` and `selectedZone`, matching the properties they read. I am leaving `rawPosition` alone, since its name already marks it as the raw position.

The input handling has the same kind of problem. `eventSystem` holds the nullable bool returned by `IsPointerOverGameObject()`, and the check against `false` only copies `m_Zone` into `m_SelectedZone` when the pointer is definitely not over UI. A null result, meaning no event system, makes no selection, as the comment says. Calling it `isPointerOverUI` makes that three-way check clear. This is a rename only. The comparisons, colour choices and output strings stay the same. I don't expect any test to be affected, but the debug output and selection behaviour should still be checked to confirm nothing changed.